When a SQL connection's letter is changed, actions that still point at the old letter keep the stale reference, and the connection stays registered under its old letter. Renaming a connection should move it to the new letter, fire a notification with the old and new letters so actions can follow, and stay silent when the letter is unchanged. Stored-procedure calls with the wrong number of parameters should fail with a clear error.

Today UpdateSQLConnection on the connections collection takes the old letter, the new letter, server, type, port and the other settings, but renaming probably leaves the lookup keyed by the old letter and tells nobody about it. Actions that refer to a connection by letter then break quietly. I want an event, UpdateSQLConnectionLetterInAllActionsEvent, that carries the old and new letters, so the action layer can subscribe and rewrite its references. The collection itself should not reach into actions directly. The event must fire only when the letter really changes. An update from "M" to "S" that fails, because the server type is 0 and not MySQL, must not announce anything either. Probably that means raising the event after the update succeeds.

The test should pin several things. After the failed call nothing is announced. After the real rename from M to N the handler sees "M>N", SQLConnection("N") returns a connection whose Letter is N, and SQLConnection("M") returns Nothing. The collection also needs a re-key step. I also want a check that ExecuteStoredProcedure returns False and an error starting "Parameters do not match up" when customers_in gets one parameter where it takes two. That message probably needs to be added or checked in the connection class.